In the league stats report, the per-player "Cashes" row is built from local variables named after "renkins" (renkinCounts, numRenkins). That term is unclear and does not match the row label or the concept, which is the number of games where a player won a prize. Anyone reading or maintaining the report has to work out that "renkin" means "cash". The wanted outcome is naming that matches the "Cashes" row, so the code reads the way the report does. Output must not change.

In this report method, each player gets parallel lists with one entry per game: prizes, profits, win counts and a count of cashes, among others. For each game, a local counter starts at zero. It is incremented when prize > 0, and the value is appended to its list. Later, the "Cashes" stats row is built from that list through FormatAverage against finishPositions, through FormatCount of the sum, and through per-game FormatCount values. The only problem is that the list and the counter are called renkinCounts and numRenkins. The meaning of that term is unclear, and it sits beside the label "Cashes", so a reader has to map one to the other.

I'm renaming them to cashesCounts and numCashes to match the row label and the sibling names such as winCounts and won. I'm not renaming the label to fit the variables, because "Cashes" is what users see. Also, both names are locals inside the per-player lambda, so renaming them touches nothing outside this method. I'll check the rest of the file for other uses of the old names, such as comments or another report section that might reuse the term.

Behaviour stays identical. The counter still resets per game and only counts a positive prize. Games with no result for the player still push a zero, which keeps the list index-aligned with games. The row is still added only if it is not empty. Existing tests of the report output should pass unchanged. If a test exists, it should confirm that the "Cashes" row's per-game values, sum and average are the same as before for a season that has games with no result.